The route map sometimes treats two different positions as the same place. Asking for the destinations of one point can return routes that were stored for a completely unrelated point. For example, after adding a route from (0, 5), a lookup at (0.05, 0) should find nothing, but today it may return that route. Pathfinding built on these routes then follows links that do not exist. Every distinct rounded position needs its own entry, including negative coordinates, points somewhat beyond the map, and large maps.

GetVectorHashcode packs a position into one int. It rounds x·precision, multiplies that by mapSizeMax·10, and adds the rounded y·precision. The multiplier does not include precision, while the y term does. Whenever y·precision can reach mapSizeMax·10, which is probably whenever precision is above 10, a step in y overlaps a step in x, and distinct points get the same key. Negative y values push keys into the neighbouring x band, so they can collide as well. On large maps or with high precision, the product can also overflow the int. AddDirectRoute, GetDestinations, GetPredecessors and ClearPosition all key the routes and hsPairs dictionaries by this value, so a collision silently merges entries.

I will keep the single-number key so every caller stays the same shape. The multiplier becomes mapSizeMax·precision·10, and the arithmetic is done in double after casting the rounded x. With that factor, y stays within half of it for any y between minus and plus five times mapSizeMax, negative or past the map edge. A double holds these integer products exactly well beyond any realistic map, so overflow is no longer a concern. Keying directly by Vector2 or by a tuple would also work, but a Vector2 key relies on float equality rather than rounding. The whole file is built around one hash, so I prefer the narrower change.

The local variables in the four methods become double. The key type of routes and hsPairs has to become double too, and those declarations still need a look. I should also check whether mapSizeMax·precision·10 can overflow before the cast to double, which depends on their types. A test should build a SimpleRoutesMap, add a route from (0, 5), and assert that GetDestinations at (0.05, 0) returns null.